GetNamedCredentials through SdkExecuteMethod only works when the parameters are a bare JSON string. The documented form, a parameters object carrying the name under "credentialName", ends up with no name. Callers following the documentation should get the named credentials, and existing bare-string callers should keep working.

Right now the GetNamedCredentials branch runs parametersJson through JsonDeserializeDynamic and casts the result with "as string". A bare JSON string like "\"Plant\"" survives that cast. An object like { "credentialName": "Plant" } deserializes to something that is not a string, so the cast yields null. The null is then passed on to sdk.GetNamedCredentials. So the form SdkExecuteMethod documents is exactly the one that fails.

I'm keeping the string cast as the first attempt so the existing bare-string tests keep passing. When it gives null, I deserialize as Dictionary<string, string> and TryGetValue "credentialName" into the same variable. The null-conditional means an empty or absent dictionary simply leaves the name null, as before. A dictionary of strings probably won't cope with non-string values in the object; that still needs a look. I also update the comment to describe the documented form. The test should assert that the object form returns credentials containing "Plant.user", alongside the existing bare-string assertion.